In the module uninitializer, the local that records whether the lock was acquired is called `flag` in both `AddHandler` and `SingletonDomainUnload`. The name says nothing about its purpose, which makes the locking logic harder to read and review. It should be renamed so its meaning is plain, with no change in behaviour.

Both `AddHandler` and `SingletonDomainUnload` follow the same pattern. They declare a bool, call `Monitor.Enter(ModuleUninitializer.@lock, ref flag)` inside a try block, and in the finally call `Monitor.Exit` only if the bool is true. The variable only ever means "the monitor was entered and must be released", but the generic name `flag` hides that. A reader has to trace it into the `Monitor.Enter` overload to see why the exit is conditional. Renaming it to `lockTaken` matches the name of that overload's parameter, so the intent reads directly at both the enter and the exit.

This is a purely local rename. The declaration, the `ref` argument and the finally check all change together in each method. The constrained-region calls, the handler push and the enumeration stay as they are. I am leaving the structure alone and not refactoring it into a `lock` statement or a shared helper. That would change more than naming and risk the reliability setup around `PrepareConstrainedRegions`. No test is needed beyond confirming it compiles and existing behaviour holds.